The data-access status enum `DALC.LIB.GeneralDAL.OperationStatus` now reports a database that cannot be reached as `CanNotAccessDB`. The business layer still switches on the old `ErrorInConnectionString` member, so it no longer builds. This also means a DB access failure is no longer turned into the component's connection-error status. Every BLL status mapping needs to follow the new name, so callers keep getting `ErrorInConnectionString`.

Three methods in this class each convert a `DALC.LIB.GeneralDAL.OperationStatus` into an `OperationStatus.axSanadPrintComponentStatus`. They use a switch whose cases are `UnhandledError`, the connection-string case, `InvalidArgument` and more. The connection-string case still names `ErrorInConnectionString`, which the DAL enum no longer exposes. The DAL now has `CanNotAccessDB`, which probably covers the same failure under a broader name. I keep the BLL side as it is, still `axSanadPrintComponentStatus.ErrorInConnectionString`. Renaming that too would spread the change into every component status enum and into the UI code that reads them, and no behaviour would be gained. So I only update the case label, and in all three switches, because each one has a copy of the mapping.

The same switch is repeated in many other BLL classes: DaftarKol, DaftarRozname, Anbar, Pay, Search, Setting, GardeshTafziliShenavar and so on. They all need the same one-word change, or the build stays broken. A project-wide search for `OperationStatus.ErrorInConnectionString` on the DAL type will find any I miss. A test should pin down that `CanNotAccessDB` from the DAL maps to `ErrorInConnectionString` in each converter, and that the neighbouring cases still map as they did before.